When a boss raid team master exiles a member from the matching screen, the other clients are never told. The exiled player stays in the team panel as if nothing happened, and the remaining members keep a stale roster. Everyone's view should reflect the exile.

On the master's side, BossRaidMatchingScreen's exile path removes the member from GameInformation.teamMembers, refreshes the boss string and room properties, and redraws. Nothing reaches the other clients over Photon, though. The network component already has PunRPC handlers for team events, such as the master handing over the team. So the natural fix is one more RPC that carries the exiled member's name. The master side probably needs a call site that sends it, and that still needs a look.

On receipt, each client compares the name with GameInformation.FinalUsername. The exiled player should behave exactly as if it had left on its own, so I reuse OnBackEvent on the active "BossRaidMatchingPanel" screen and don't duplicate that teardown. The cast assumes that panel is active. If it isn't, the call would throw, so I should look at that case. Every other client drops the member with RemoveAll by name. Unlike the master's FindIndex/RemoveAt, that does not throw when the name is missing. Then ShowBossTeam redraws. Matching is by display name rather than R_id, so duplicate names would misfire. A test should check that the target leaves the panel and that the other clients' rosters shrink by exactly that member.